The stamina and coin purchase dialogs ignore how many purchases the player has already made today. The stamina dialog never shows a used/allowed count, and it keeps sending a purchase even after the VIP allowance is used up. The coin dialog always reports the full allowance and does not show how many coins a purchase gives. Both should reflect the core's counts, so players see the truth and cannot buy past their limit.

Today the stamina test only puts the VIP count for EVipFuncType_BuyPointTime, and the dialog lets Btn_Right send buyPlayerPoint regardless. The client never asks the core how many purchases of a currency type the player has made. The coin dialog likewise shows "5/5" left even when one has been made, because it only knows the allowance. The core keeps the per-type purchase count, so I want the host to expose it, mirroring putAllBuyCurrencyTime, and reset it in Boot's defaults. I also want a way to put the coins a purchase rewards, so the coin dialog can fill Label_GainCoinNum. I prefer reading the core's count over counting clicks on the client, because the core is the authority and its answer can change the count.

In B7 the test puts a count of 1 against an allowance of 2. The dialog should show "1/2" in Type_BuyPlayPoint/Label_Time, and the purchase should go through. At 2 of 2, Btn_Right must send nothing and open the tip dialog titled "VIP等级不足". The edge to pin down is equality: the purchase is allowed only while the count made is strictly below the allowance. In S12 the coin label should read 4/5 at first and 3/5 once the core counts a second purchase and then gives its reward answer. That means the label has to refresh on the core's answer.